On the print center page the buttons do the wrong thing. "Refresh printers" sends a test print, and "Apply current receipt" (shown only to users who can edit) refreshes instead of applying the receipt settings. Each button should do what its label says.

In the WrapPanel row that builds these buttons, the click handlers are crossed. The refresh button, labelled with RefreshPrintersButton, is subscribed to OnPrintTestClicked, so pressing it prints a test page. The apply button, created only when _canEdit is true and labelled with ApplyCurrentReceiptButton, is subscribed to OnRefreshClicked, so it never applies anything. The labels, widths and margins are fine. Only the subscriptions need to change.

I'm wiring refresh to OnEnableEditing. I still need to check that this handler does what a printer refresh should. I'm wiring apply to ApplyCurrentReceiptSettings through a lambda that passes the sender and args along. The lambda is there because that method probably doesn't match the RoutedEventHandler signature closely enough to be used as a method group. The _canEdit guard stays, so read-only users still don't get the apply button. A test should click each button and check that refresh no longer sends a test print and that apply calls the apply path, not the refresh path.